The registry helpers still accept HKEY_LOCAL_MACHINE paths, and the file's header promises both hives, but every option the app manages now lives under HKEY_CURRENT_USER. The machine-wide branch suggests writes the app no longer makes, which would need elevation, and it is dead code that makes the helpers harder to reason about. I want the registry read/write/delete helpers and their documentation to cover the current-user hive only, with deleting a missing key or value still treated as a non-error.

Right now DeleteDword hands its full path to a private Hive helper, which splits at the first backslash, returns Registry.LocalMachine when the prefix is HKEY_LOCAL_MACHINE and Registry.CurrentUser otherwise, and passes the remaining subkey to OpenSubKey with write access. The file header likewise tells callers that paths may start with either hive. Since no option writes machine-wide any more, the LocalMachine branch is never taken, and the helper mostly documents a capability the app should not claim.

I'll drop Hive entirely and have DeleteDword open the subkey straight from Registry.CurrentUser, stripping the fixed HKEY_CURRENT_USER\ prefix by its length. I could keep the split-and-pick logic and just delete the LocalMachine arm, but a general parser for a single hive is more code than the rule it enforces, and the fixed prefix states the contract plainly. The cost is that a path lacking that exact prefix is now sliced wrongly, or throws if shorter, instead of silently falling back to CurrentUser, so callers need a look to confirm they all pass HKEY_CURRENT_USER\ paths. ReadDword goes through Registry.GetValue, which takes the full path itself, so it needs no change; WriteDword still needs a look for any hive handling of its own.

The header and the DeleteDword summary get narrowed to HKEY_CURRENT_USER\. Another file probably drops its System.Security import, likely because handling tied to machine-wide access goes away too. A test should pin down that DeleteDword removes a value under an HKEY_CURRENT_USER\ path, and that a missing key or a missing value raises no error.